When the window starts with a file that is not an index, such as a plain text file passed on the command line, it shows the error and then ends up with no usable index. Searching afterwards fails or does nothing. The error should still be shown, and the window should then carry on with a fresh empty index, so that a search works and reports no results.

On load, MainForm calls OpenIndex(_startFileName) when a start file is given and calls NewIndex only in the else branch. If OpenIndex fails, it probably reports the error and leaves _index null. Nothing then creates an index, so the window is left with no index at all. The fix is to stop treating the two as alternatives and to check the outcome instead: after trying the start file, if _index is still null, call NewIndex. This also covers any other way OpenIndex might return without setting an index. I prefer this to adding a fallback inside OpenIndex's error path, because OpenIndex probably serves the normal open command too, and there a failed open should not throw away the current index.

The test starts the form on a text file. A timer closes every open form that is not the MainForm, which answers the error box the way a user would, and the test pumps messages until a box has been closed. It then searches for "alpha" and checks that the history shows "Search for \"alpha\" returned no results". That proves a new, empty index is in place. The test needs a Get overload that takes a form, and it must close the form in a finally block.